Printed PDFs sometimes show text in the fallback font instead of the page's web fonts. The renderer is meant to wait for fonts before printing, but in practice it does not wait. Output should use the intended fonts every time, and a failed print should not leave its temporary HTML file behind.

The renderer writes the HTML to a temp file and loads it in a hidden WebView2 controller. After navigation it calls ExecuteScriptAsync on "document.fonts ? document.fonts.ready.then(() => 1) : 1". ExecuteScriptAsync does not await a returned promise; it serializes the value and returns at once. So the font wait is only cosmetic, and Page.printToPDF can run before the fonts land. I'll use the DevTools Runtime.evaluate method with awaitPromise set to true. The call then completes only once document.fonts.ready settles. This also fits, since Page.printToPDF already goes through CallDevToolsProtocolMethodAsync. When document.fonts is missing, the expression returns 1 and nothing waits. A test should check that a page with a slow web font prints in that font.

Second, the file write happens before the try block. I expect the cleanup there deletes the temp file, though I still need to check. If the write throws partway through, the partial file stays behind. Moving the write inside the try means the same cleanup covers it. The Abaqus script write gets the same treatment.